The test that switches from controller back to mouse currently does so by pressing the A key, which is not really a mouse action. It should return through an actual mouse click on the buttons and confirm the game reports the mouse control scheme before checking the restored layout.

In this test, after the controller layout has moved the buttons, shown ControllerHints and shifted the bar, the test sends "key A" and waits 0.1 before asserting that the buttons, hints and bar are back at their mouse positions. That only works if a keyboard key counts as a switch to the mouse scheme. This is probably no longer something to lean on while the gamepad and keyboard navigation elsewhere are being reworked. It also leaves the test unclear about which input path it is exercising.

I am changing the step to "click Buttons", so the return goes through a real pointer interaction, and keeping the same 0.1 wait. I am also adding an assertion that MainManager.CurrentControlScheme equals EControlScheme.Mouse, which needs the Common namespace imported. That assertion pins down the cause, that the scheme actually flipped, and not only its visible effects. The existing position checks and the missing ControllerHints stay as they are. Whether a click on Buttons has side effects of its own still needs a look, but the layout assertions should catch any.